Telemetry tile views subscribe to the ThemeManager singleton in their constructor and never unsubscribe. Discarded tiles therefore stay referenced and keep reacting to theme changes, which leaks memory over time. A tile should only respond to theme changes while it is actually on screen.

Right now the constructor attaches Instance_PropertyChanged to ThemeManager.Instance.PropertyChanged. The comment there already admits that the singleton then holds this view for as long as the subscription lasts, and nothing ever ends it. Each tile that gets created and later dropped from the visual tree stays reachable and keeps running its theme handler. A weak event pattern would also fix this, but it pulls in more machinery than a single handler needs. Tying the subscription to the view's lifetime is simpler. I subscribe on Loaded and unsubscribe on Unloaded.

Loaded can fire more than once, for example when a tile is re-parented or a tab is switched back to. So inside Loaded I remove the handler before adding it, which stops handlers from stacking up. The constructor's comment now describes the old behaviour and should probably be updated to match. One edge case needs a look. While a tile is unloaded it misses theme changes, so if a view is unloaded, the theme changes, and the view is loaded again, it may show the old theme until the next change. The handler body probably needs to run once on Loaded to catch up. A test should load and unload a tile, raise PropertyChanged, and check that the handler does not run. It should also check that loading twice results in a single handler call.